The menu screen enum has two names for the same screen in several places: the main menu versus the login screen, the child screen versus the settings modal, and hidden versus none. The presenter, the UI root resolver and the journal binder each use different names. Settle on one name per screen everywhere, so that comparisons agree and menu_shown is still written at the right moments.

PlayerPathJournalBinder remembers the last screen it saw in lastMenuScreen. It records menu_shown whenever the presenter's screen changes to the main menu. While no presenter is found, it resets lastMenuScreen to Hidden. That way, a presenter that is already on the menu still counts as a change. Once the enum is collapsed, the presenter reports Main and Child, and the resolver uses None for "no menu". The binder's Menu and Hidden references have to follow those names, or the check never matches.

For the reset value I use None, because it is the resolver's value for "no menu" and can never be the main menu. A freshly found presenter on Main therefore still differs from it and writes menu_shown. I still need to check whether any other callers or tests refer to the old names. Tests should check three things: finding a presenter already on Main writes menu_shown once, going to Child and back writes it again, and Child or GameMenu alone never writes it.